The graph data form's pump-valve-system curve has two problems. Its record of chosen objects only marks each one true or false, but recalculating the curve needs the positions of the chosen objects. Also, a second Dispose call cannot be told apart from the first. Both should work reliably.

Today the form keeps `NumSelectedObjects` as a count next to `SelectedObjects()`, a Boolean array. Anything that recalculates the PVS system curve therefore has to scan every flag to find which objects were picked. Storing the positions themselves as Integers fits better with the count: the first `NumSelectedObjects` entries are the chosen positions. Every place in the form that fills or reads `SelectedObjects` still needs a look. Those places must now write and read positions instead of flags. The array bounds and the zero-selection case need care. While I am there I will also fix the "fir" typo in the comment.

For disposal I will add a private Boolean, set once Dispose has run. This matches the per-form flags that `CheckValveForm`, `PipeForm` and `PumpForm` are getting, each set by the first disposing call. The Dispose method itself probably also has to set and check this flag. Tests should pin down that:
- calling Dispose twice is harmless;
- a curve recalculated from a few chosen objects uses exactly those positions.